In the RP1000 preset editor, the Step Filter knobs are crossed. Turning the Speed knob changes the unit's step filter intensity, and turning the Intensity knob changes its speed. Each knob should edit the parameter printed on its label, so users can set step filter speed and intensity as they expect.

Where the editor wires the Step Filter section, the local array named stepFilterSpeed is built from RP1KParam.StepFilterIntensity, and stepFilterIntensity is built from RP1KParam.StepFilterSpeed. The ConnectParams calls then pair each array with the pot of the same name, so _modStepFilterIntensityPot ends up driving speed and _modStepFilterSpeedPot drives intensity. The lookups are wrong, not the pot wiring.

I could leave the arrays as they are and swap which pot gets which array, and the behaviour would be the same. But the array names would still contradict their contents, which invites the bug back. So I'll fix the two RP1000Parameters.Get lookups so each array holds the parameter it is named after, and leave the ConnectParams calls unchanged. It is probably worth checking the other RP1000 sections for the same kind of crossed lookup. A test should open the RP1000 preset view on a simulated unit, turn the Speed pot, and assert that the unit's step filter speed changes and its intensity does not. It should also check the reverse.